The provider classes' `FromXml` overrides declare their parameter as a partially qualified `Xml.XmlElement`. Inside the `Model.Providers` namespaces, that name can resolve to something other than `System.Xml`, which risks build or binding errors. Every provider should unambiguously take a `System.Xml.XmlElement`.

Right now the `FromXml` overrides for `TabItem` and `XamlControl` under `Model.Providers.Designer` take `currentElement As Xml.XmlElement`. That only works if `Xml` resolves to `System.Xml` through imports. Inside a nested namespace like `Model.Providers`, VB resolves names against enclosing namespaces first. So if anything named `Xml` exists in the project's namespace tree, or gets introduced there, `Xml.XmlElement` binds to the wrong thing or fails to compile. Probably that is what is happening or about to happen. The clean fix is to write the full `System.Xml.XmlElement`, which is independent of imports. Renaming or aliasing a namespace would be broader and more fragile.

The same pattern appears in many other providers: CustomImage, LogEntry, the Web providers, Currency, Shortcut and others. All of them should change the same way so that every override still matches the base signature. The method bodies stay as they are and keep calling the model's `FromXml(Provider, currentElement)`. The check is that the solution compiles and that each override still matches the base `FromXml`. I still need to look for any other bare `Xml.` references left in the project.